In AboutView, the field that holds the offset applied to the scroll view when its content is repositioned has an unclear name, `newPositionTwo`. It reads like a leftover second copy of something and hides its purpose. It should be renamed to say what it holds, with no change in behaviour, so the reset logic is easier to follow and maintain.

ResetContentPosition builds a vertical offset from half of the panel's baseClipRegion.w, the scroll view's current localPosition.y, and a constant that depends on fromStart (-60 or 300). It adds that offset to the scroll view's localPosition and subtracts the same x and y from the panel's clipOffset, so the visible clip stays consistent while the content moves. The value is therefore a shift, a delta, not a position. The name `newPositionTwo` suggests an absolute position and an unexplained "two", so I'm renaming it to `contentShift`, declared inside the same NGUI_2_7_0_OR_NEWER guard.

This is a pure rename. The arithmetic and the add/subtract pairing stay exactly as they are. The field is private, so I'll search the rest of the class for any other references before renaming, including code under other preprocessor branches. I could make it a local variable, but I'm keeping it as a field in case something else in the class reads it later. No new tests are needed beyond confirming that both the fromStart and default paths still position the content the same way.